The plugin list's cell-formatting handler can throw while the list is being refreshed. During the merge and refill, a row gets painted whose status cell is still empty, and the cast fails. The exception escapes the paint, and on Mono that closes every open form. Rows with an empty status should simply be drawn in gray, like any other status that isn't 1.

Right now Grille_FormatterCellules unboxes gri_Liste[e.Row, _IdxColStatut] straight to byte and compares it with 1. That works when the cell holds a byte, including the 0 used for rows with no matching plugin. While the refresh merges and refills the list, though, a row can be painted before its status is set. The cell is then empty, so the unbox throws from inside a window procedure. I'll replace the cast with a type pattern. A byte equal to 1 keeps the normal brushes; anything else, whether null or not a byte, falls through to the gray brush. I prefer this to wrapping the handler in a try/catch or filling status before the rows are painted, because it keeps the rule in one place and extends the existing "anything but 1 is gray" behaviour to empty cells.

For testing, the harness now collects exceptions raised on Application.ThreadException and fails the test that raised them. A test should refresh the plugin list while it is shown and expect no such exception. It should also check that status-0 rows and empty-status rows are gray and status-1 rows are not.